The app's server calls still go through ServiceHelper's Tormelio-named GET and POST wrappers. We are moving away from the Tormelio branding and libraries. This page should use the renamed helpers for the answered-surveys list and for survey deletion, with no change in behavior.

This view makes two server calls through the Tormelio-named helpers. ServiceHelper.TormelioHttpPost sends "AnsweredSurveysByUser" with the serialized query, and the result is deserialized and ordered by descending Id. ServiceHelper.TormelioHttpGet calls "DeleteSurvey/{id}", and the row is removed only after that call returns without throwing. The helpers are now exposed as CmosHttpPost and CmosHttpGet, so this file has to follow. The new services already call the Cmos names. One view also drops its TormelioPopup usings. That points to the old names being removed rather than kept as aliases. A plain rename fits better than a shim.

The routes, arguments and error handling stay exactly the same. A failed delete still leaves the list unchanged, and the descending-Id ordering is untouched. Any other Tormelio* call sites in the project still need a search, so that nothing fails to compile. A test should confirm that both endpoints are still hit with the same paths and payloads, and that the list and delete behavior do not change.